Stripping color tags from a string breaks when the tag's closing sequence also appears earlier in the text than the opening tag. The method then throws or cuts out the wrong span. Any text with that character before a color tag should come back cleanly, with only the tags removed.

The method first removes every COLOR_TAG_ALPHA_TAIL. It then loops while COLOR_TAG_HEAD is still in the text, removing from the head to the first COLOR_TAG_TAIL. The problem is that the tail lookup searches from the start of the string, not from the head. If a tail sequence appears before the head (probably a stray closing bracket, or the end of some other markup), the computed length is negative or zero. Remove then either throws or removes nothing, so the loop never ends.

The fix is to start the tail search at the head's index, so each removal spans exactly one tag. I prefer this to rewriting the loop with cached indices or a regex because it is a one-argument change and keeps everything else as it is. A test should feed text with the tail sequence ahead of a color tag, plus several tags in a row, and check that only the tags are removed and the earlier text is kept intact.